Three things go wrong around starting, exporting and log lookup. A game that crashes immediately after launch can end without any "exited" status or exit event, so the UI may keep showing it as running. When a modpack export fails inside the export service, the real error reaches the user wrapped in a generic reflection error instead of its own message. And "latest log" for a version such as 1.20.1 can open the log of 1.20.1-forge-47.2.0 if that one is newer. Each should report the right thing: every exit, the real export error, and the selected version's own log.

In StartGame the session comes back from LaunchService.Launch already running. Then the code updates LastPlayed and the play count, calls Config.Save, and only after that subscribes to session.Exited. If the process dies during that window, probably in the middle of the file write, the exit can fire before anyone is listening. In that case neither StatusChanged nor GameExited is raised. I will move the subscription to the line right after Launch so the handler is in place before any other work. The handler itself stays the same: code 0 gives "游戏已退出", any other code reports its value. I still need to check whether the session fires Exited only once or replays it for late subscribers. Attaching early is correct either way. Statistics are still saved as soon as the process starts.

ExportModpackAsync calls ExportMrpackAsync through MethodInfo.Invoke. If that method throws before it returns a Task, for example on a bad argument or a cancelled token, Invoke wraps the exception in TargetInvocationException. The caller then sees a reflection error in place of the LauncherException or OperationCanceledException it expects. I could catch TargetInvocationException and rethrow its InnerException, but that loses the stack trace unless I use ExceptionDispatchInfo. Passing BindingFlags.DoNotWrapExceptions to the longer Invoke overload is simpler and lets the original exception through unchanged. A fault inside the returned Task was never wrapped, because it surfaces at the await, so that path stays as it is. This needs a using for System.Reflection.

LatestLog searches with the pattern "launch-" + versionId + "-*.log". The wildcard also matches any version id that starts with the selected id followed by a dash, so the newest such file wins. I will keep the glob as a quick first pass and then filter with a regex. The regex requires the escaped id followed directly by a timestamp of the form 8 digits, 6 digits and 3 digits. Regex.Escape matters because version ids contain dots. I still need to confirm that LaunchService names its logs in exactly that timestamp format, or LatestLog will stop finding anything.

The test should start a real session that exits with 0 and another that is killed, then assert that GameExited reports 0 and non-zero respectively. It should write a newer log under a forge id and check that LatestLog(id) still returns the vanilla session's LogPath. It should also reload the config and confirm the play count and last-played time were saved.